When a customer or supplier record is saved without a discount value, the discount column is written as empty instead of a usable rate. A missing discount should be stored as full price (a rate of 1), so later pricing that reads it behaves correctly.

The parameter list in this save routine passes m.discount straight into "@discount". Because discount is nullable, when the caller leaves it unset the parameter carries a null, probably stored as a database NULL. Downstream code that multiplies prices by the discount would then produce nothing or fail. The fix is to coalesce at the point of binding: m.discount ?? 1m. A value of 1 means no reduction, which is the natural neutral default. An explicit 0 must still pass through unchanged, since it is a real value and not a missing one.

I could instead make the model property non-nullable or give it a default in its constructor. That would touch every caller and any mapping that relies on nullability. Defaulting here keeps the change local. Other save paths or other files may bind discount the same way, and those still need a look. A test should save a record with a null discount and assert that 1 is stored, and check that 0.9 and 0 are stored as given.